The cache base class with an update policy does not build. Its four read-only properties, the public and explicit-interface InfrastructureMonitor, Count and Enabled, carry an inlining hint that the compiler rejects where it is placed. The class must compile again while keeping the same public surface: the same property types, the same values returned and the same explicit implementation of the slim cache interface. The hint that these trivial getters should be aggressively inlined must also be kept, because they sit on hot paths of cache consumers.

Right now InfrastructureMonitor (both the public one and the explicit IMemoryCacheSlim<TObject, TIdentity> one), Count and Enabled are expression-bodied properties with [MethodImpl(MethodImplOptions.AggressiveInlining)] placed on the property itself. MethodImplAttribute only targets methods and constructors, so putting it on a property declaration is an invalid attribute target and the compiler stops. The getters themselves are fine. Count returns m_memoryCache?.Count ?? 0, Enabled checks m_memoryCache is not null, and both monitor properties return m_memoryCacheInfrastructureMonitor.

The fix is to move the attribute onto the get accessor, which is a method, by writing each property as a block with an attributed expression-bodied getter. I could drop the attribute entirely, since the JIT would probably inline such tiny getters anyway. But the rest of the class apparently states the hint explicitly, and keeping it costs nothing. Turning the properties into methods would break the interfaces, which declare get-only properties, so that is not an option.

Edge cases are minimal. The explicit interface property has to keep its IInfrastructureMonitorMemoryCache type, and the attribute goes on its getter the same way. Count must still give 0 when m_memoryCache is null. No setters are introduced, so the get-only contract with IMemoryCacheSlim stays intact. It's probably worth searching the solution for other properties carrying MethodImpl, since they would fail the same way. A test should pin down Count and Enabled with and without an underlying cache, and that both monitor accessors return the same instance.